Opening a catalog record for viewing and deleting a record from the catalog server both need to build against the current schema-viewer and filter APIs. The viewer lookup has to know which catalog server the record came from. The delete call has to use the current filter helper and the current protocol enum naming, so both actions keep working.

At the moment, viewing a record resolves a qualified detail record and then asks SchemaViewerFactory.GetEditorForRecord for an editor using only that record. A null editor means no viewer is registered, and the user gets a message. I now pass a SchemaInfo built from record.CatalogServer as well, so the factory can tell which server the record belongs to. I use the original record's server, not the qualified record's. The null-editor message path stays as it is.

For deletion, the code builds an equality filter on "Identifier" using an unqualified Utilities helper and posts it with ProtocolMethod.POST. This file also imports a plain Utilities namespace, so that name is ambiguous. I fully qualify the helper as LANVARIO.Ogc.Filter.Utilities and pass null for its new third argument. I also switch to ProtocolMethod.Post. The zero-deletions-means-failure check stays the same. A test should check that the delete sends a POST with an Identifier equality filter and returns false when nothing is deleted. Another test should check that GetEditorForRecord receives the record's catalog server.